The "use in plans" checkbox on the disciplines form loads its stored value only when a filter is applied. On the first, unfiltered open it shows no stored value. Each filtered reload reads it again and overwrites whatever the user set. It should load once, when the form first fills, and stay put after that.

Right now FillData ties reading useInPlans from Global.NameFromList() to the query being non-empty. That gives two wrong results. When the form first opens with an empty query, the flag is never read, so chkUseInPlans starts at its default. Later, when "show unused" is ticked and the reload passes a real filter, the flag is read again and replaces the current checkbox state. The query string has nothing to do with when this value should be read.

The first load is already easy to detect, because disc_dt is null until the table is created. I'll capture that in a local variable before the null check creates the table, and read the flag only then. I also need to rewrite the comment near the reload call, which currently says a non-empty filter re-reads the flag. A test should check two things: the flag is read on the first load even with an empty query, and it is not read again on later reloads, filtered or not.